When uninstalling, the install manifest in the target directory is read twice: once to decide whether the install was AllUsers or PerUser, and again to learn which files to remove. If the manifest changes or disappears between the two reads, the scope that gets logged and acted on can disagree with the file list that gets removed. Uninstall should decide scope and remove files based on one consistent view of the recorded install.

Right now `IsAllUsers(config, targetDir)` calls `InstallManifest.Load(targetDir)` itself. It uses the manifest's `InstallScope` if a manifest exists, and otherwise falls back to `UpgradeManager.Detect(config)?.AllUsers`. `StartUninstallProcess` calls it first to compute `allUsers`. It does more work after that, including checking whether the app is running. Then it calls `InstallManifest.Load(targetDir)` again, using a fresh `InstallManifest` when none is found, and that object drives `manifest.Remove`. With two reads, the scope decision and the file removal can be based on different manifests. For example, a manifest that is readable at the start but missing later means a scope taken from the manifest is paired with an empty file list. It also means parsing the same file twice for no reason.

I'll have `IsAllUsers` take an `InstallManifest?` instead of a path. `StartUninstallProcess` loads the manifest once, keeps it, and passes it in. The same object then feeds `Remove`, still falling back to a new `InstallManifest` when none was found. `RequiresElevation` loads the manifest on its own and passes it in. It only needs the scope, so its behaviour stays the same. The null case still falls back to registry detection. A test should confirm that uninstall with an AllUsers manifest removes exactly the files listed in that manifest. It should also confirm that with no manifest, scope still comes from `UpgradeManager.Detect` and only the behaviour for a missing manifest applies. Other callers of `IsAllUsers` within the file probably need a look, though it is private.